The launcher cannot read a published update description. It needs to understand a JSON manifest giving the latest version, release notes, and where to download either a single executable or a package, with SHA-256 hashes, package type and entry executable. This lets updates be described and checked before launch.

The file holds small data types. There is a settings type with RunAsAdmin, and LaunchResult already carries remoteVersion and notes. Nothing yet gives the remote manifest a typed shape. I will add a sealed DataContract type whose DataMember names match the camelCase JSON keys, so the C# properties can keep Pascal case. It follows the existing contract style, so the same JSON serializer can probably read it without a hand-written parser.

The manifest covers two update forms: a bare exe (exeUrl, exeSha256) and a package (packageUrl, packageSha256, packageType, entryExe). Any key the manifest omits comes through as null. The service code that uses it still needs checking: it must require at least one URL, compare hashes without regard to case, and reject an unknown packageType. A test should deserialize sample JSON and confirm every field maps and absent fields stay null.